The search-results form (frmResultadoConsulta) shows odd text and does not look like the rest of the application. The toolbar buttons read as angle-bracketed numbers instead of "Búsqueda" and "Cerrar". The grid, label, search box and buttons ask for a font family that does not exist, so the text renders in whatever Windows falls back to. The controls carry meaningless names, and the form's icon is looked up under a key the resources probably do not contain. The form should show proper captions, readable fonts and its own icon, and its controls should be named after their fields.

Right now InitializeComponent in frmResultadoConsulta gives several properties angle-bracketed numeric tokens where real values belong. Every font built at 12F (the three DataGridView cell styles, ltablaBusqueda, txtBuscar and tsbcerrarBusqueda) asks for the family "<130144>". tsbBusqueda asks for "<129532>" at 14.25F. The Name property of dgridConsulta, ltablaBusqueda, txtBuscar, toolStrip1, tsbBusqueda, tsbcerrarBusqueda and the form itself each holds a token of the same kind. toolStrip1's Text, the two button captions, and the key passed to resources.GetObject for the form Icon do too. I can't tell what the tokens are meant to be, and I won't try to work it out. I'll just put in values that are correct for this form.

This matters to users in three ways. No installed font has a family name like "<130144>", so System.Drawing.Font probably falls back silently to a default family. That is why the grid and search box don't match the other screens. The button captions show the raw tokens. The icon key probably isn't in the form's resources, so the window likely gets no custom icon, or the lookup fails, depending on how the missing entry is handled. The wrong Name values are less visible, but anything that finds controls by name, and the designer itself, expects Name to match the field name.

For fonts I'll use "Segoe UI" for every 12F font. The new designer files for frmSimbologia, frmDelegarFirmas and FrmProyectos use Segoe UI too, so this form will match them. tsbBusqueda is the one control with a different size, 14.25F. I'll give it "Microsoft Sans Serif", the classic WinForms default, and leave its size and style as they are. I'll keep the sizes, styles, GraphicsUnit.Point and charset byte exactly as they are, so layout only changes through the family.

Each Name becomes the exact field identifier: dgridConsulta, ltablaBusqueda, txtBuscar, toolStrip1, tsbBusqueda, tsbcerrarBusqueda and frmResultadoConsulta. toolStrip1.Text becomes "toolStrip1", the designer's usual default. The captions become "Búsqueda" and "Cerrar". "Cerrar" matches the tsbcerrarBusqueda_Click handler and the close buttons on the new forms. The accented "Búsqueda" means the file has to stay UTF-8, and I'll check that the accent survives. For the icon I'll use the designer's usual key, "$this.Icon". I still need to open the form's .resx and confirm an entry with that key exists. If it doesn't, the icon will still be missing, and I'll have to add the entry or drop the Icon assignment.

I'm deliberately leaving everything else alone: locations, sizes, TabIndex values, event wiring (txtBuscar_TextChanged, tsbcerrarBusqueda_Click, frmResultadoConsulta_Load), ReadOnly and MultiSelect on the grid, and the cell style colours. Other designer files in the project may carry the same kind of tokens. They need a look, but fixing them belongs with those forms, not this one.

A test should build frmResultadoConsulta without showing it, then check several things. Each control's Name should equal its field name. The fonts of dgridConsulta's cell and header styles, txtBuscar and ltablaBusqueda should report "Segoe UI" at 12 points. tsbBusqueda and tsbcerrarBusqueda should have Text "Búsqueda" and "Cerrar". The form's Icon should not be null. Finally, a check that no Name or Text on the form starts with "<" would catch any token left behind.